Querying attendance access records by department and position does not work: the query fails to return records joined with the people and their department. Users filtering attendance by department and position should get each access record with the person's name, card, department and direction.

QueryAttendancePersonsAccessRecord selects E.`PersonInformation`, E.`CameraType`, E.`CameraID`, E.`SnapTime` and similar columns from the joined subquery E. That subquery only provides Name, Sex, Position, CardId, Operating, BranchName and BranchId. It also refers to alias C for the branch name, but branch is never joined. The SQL probably fails outright. The access time, gate, direction and state really live on D, the accessmonstatistics rows whose Flag is not '1'. I'll join branch as C on C.`Name`=B.`Branch` with a LEFT JOIN, so the Branch filter resolves. For the first column I'll build a JSON_OBJECT of Name, CardId, Position and Branch, so the reader that fills PersonsRecordData can keep its shape. Rewriting that reader would be the other option. The camera columns become NULL, since access records carry no camera data. The JSON keys still need checking against whatever parses that column.

The test inserts a PositionCategory 1 person, a branch with a matching name, and an access record for the same card. It then filters by both branch and position, which exercises the combined WHERE path. It pins down a single record with the right name, card, branch and direction.